In the reconciliation form, typing in the supplier combo box filters the list, but the supplier picked earlier stays in effect even after the text no longer matches it. Also, clicking a grid header or the row-header corner can throw. Editing the text should require choosing a supplier again, and header clicks should do nothing.

Ab05_ComboBox_TextUpdate reads the typed text and rebinds the list so it holds only the matching suppliers. It never touches Q_DZD204, which probably holds the supplier chosen earlier. After a user edits the text, a later query can still run against a supplier that no longer matches what the box shows. I clear Q_DZD204 to null at the top of the handler, before the empty-text check, so every edit resets the selection. That covers clearing the text completely too. The selection handler probably sets it again when the user picks an item. Other code reading Q_DZD204 still needs a look to be sure it handles null without failing.

The grid cell-click handler indexes dzd02DataGrid.Columns[e.ColumnIndex] right away. A click on a column header gives a RowIndex of -1, and a click on the row header gives a ColumnIndex of -1. The column lookup then throws when ColumnIndex is -1, and the row-based print logic could act on a row that does not exist. I return early when either index is below zero, which is simpler than guarding each branch. Tests should cover header and corner clicks doing nothing, and check that editing the combo text leaves Q_DZD204 null until a supplier is chosen again.